In genBullet, the local that holds the bullet being built is called gen. The name reads like a verb or a generator and says nothing about what the variable holds, so the routine is harder to follow than it should be. It should get a name that says it is the new bullet. Behaviour must stay exactly the same: colour, alive flag, start position, rect, velocity, destination, rotation, and which free slot the bullet goes into.

Today genBullet creates a Bullet in a local called gen. It sets the colour to (255, 255, 100) and marks the bullet alive. It normalizes the direction from origin to destination and places pos 70 pixels behind the origin. The 100x3 rect starts at the origin, velocity is dir times 100, and rot comes from Atan2(dir.Y, dir.X). Finally it copies the bullet into the first slot of the bullet array whose isAlive is false. The only problem is readability: "gen" does not say what the variable is. I am renaming it to newBullet everywhere in the method. This fits the other small cleanups nearby, such as dropping a redundant cast in another Atan2 call and qualified cellSize references, and it changes no logic.

I am keeping this a plain rename and not restructuring the method, for example by searching for a free slot first. Both the existing comments and the current behaviour stay as they are. That includes the known case where origin equals destination and Normalize gives NaN, and the case where no slot is free and the bullet is silently dropped. Any fix for those belongs in its own change. Since gen is a local, nothing outside the method refers to it. A useful check is that the pos, velocity and rot of a fired bullet, and the slot it lands in, are the same before and after the rename.